An item contract cannot report on its own whether it is still usable. Callers have to check Inactive, the amount cap, the expiry date and FullyCharged themselves. Contracts also cannot be marked as used up by their first sale. One consistent status is wanted, plus that single-use option.

Today the contract entity holds raw fields only: Inactive, MaxValue against TotalValue, ExpiredDate, FullyCharged. Any caller that wants to know if a contract can still be applied has to combine them, and different callers probably do it in different orders. I'll add a read-only State property that returns an ItemContractState. The checks run in a fixed order: inactive first, then the amount cap, then the date, then FullyCharged, else Valid. MaxValue of 0 means no cap. ExpiredDate of DateTime.MinValue means no date. The date comparison uses ExpiredDate.Date < DateTime.Today, so a contract stays valid through its expiry day. Using >= on the amount means reaching the cap exactly counts as spent. The detail record gets a matching State. I'll keep this as a computed property rather than a stored column so it can't drift from the fields it is derived from.

I'm also adding CloseOnFirstUse. The sale path that sets FullyCharged still needs a look so it honours this flag, and so does persistence for the new column. Tests should pin down a few things. Inactive has to win over everything else. A MaxValue of 0 must not trigger ExpiredAmount. A contract must still be Valid on its expiry day and ExpiredDate the day after. The unset MinValue date must count as no date.